The angle parsers for degrees:minutes:seconds and hours:minutes:seconds strings throw an exception when the minutes or seconds field is not a valid number, for example "12:ab" or "3:15:". Callers get a crash from user or file input. A malformed minutes or seconds field should make the parse return 0, so bad input does not abort the program.

Both parsers split the string into parts and, for the minutes and seconds fields, call Convert.ToDouble on parts[1] and parts[2]. If either field is empty or not numeric, that call throws a FormatException, and this happens in the degrees routine (scale 0.01745329251994) and in the hours routine (scale 0.26179938779916). The leading field is handled earlier in each function, probably already with a non-throwing path, since r is set before these lines. I want minutes and seconds to fail the same quiet way, returning 0 rather than throwing. So I replace each Convert.ToDouble with double.TryParse into m or s, and return 0 on failure. That keeps the rest of the arithmetic and the sign handling with `small` exactly as it is.

I could wrap each whole function in a try/catch instead, but that is heavier, and it could hide other faults. Checking the two fields directly says what I mean. One edge case: a string with a trailing colon, such as "10:", gives an empty parts[1], which now returns 0 instead of throwing. Note that 0 cannot be told apart from a real zero angle. Tests should check that "10:xx" and "10:20:yy" return 0 in both routines, and that valid input still gives the same radians as before.